On devices whose system locale uses a comma as the decimal separator, the mini roulette screen misreads the bet and win amounts that come from the server. Fractional values such as "12.5" either come out wrong or make parsing throw. This breaks the totals and the win display. Numbers from the server should parse the same way whatever the device's regional settings are.

In Roullate_Mini_Manager, the handler that fills in the totals reads user_total_bet_amount and win into TotalPlay_Chips and TotalWin_Chips. The take handler reads win_amount into TotalWin_Chips. Each value is the JSON field turned to a string and trimmed with Casino_Config.Inst.trim_char_arry, then passed to double.Parse with no format provider. That call uses the thread's current culture. The server always sends a dot as the decimal point, so on a locale such as de-DE the dot is not taken as a decimal point. The value is then parsed wrongly or throws a FormatException, and the rest of the handler, including Roullate_Mini_Congratulations.Inst.OPEN_CONGRATS, does not run.

I'll pass CultureInfo.InvariantCulture to each of these parses and add the System.Globalization using. Setting CultureInfo.CurrentCulture for the whole app would also work, but it would change how everything is displayed and could affect other code, so fixing each parse site is the narrower choice. TryParse would hide bad data, and I want the parse behaviour to stay the same apart from the culture. The same pattern shows up in FunTargetGM's float.Parse for bet positions, which I'm fixing as well. Other managers probably parse server amounts the same way and still need a look. The ToString calls used for display, such as TotalWin_Chips.ToString(), still follow the device culture, which is fine. A test should set a comma-decimal culture, feed values like "12.5", and check that 12.5 comes out.